Two flowgraph behaviours are wrong today. Linking a second output into an input that is already linked silently unhooks the first, so the input cannot be fired from more than one place. Wiring one keypress and another into the same watcher therefore loses an event. Also, a node started by another node during a frame's updates gets updated in that same frame. This makes WaitOneFrame chains fire early. The graph-wide progress query is no longer wanted and should go.

Right now `Link` checks whether the input anchor already has a link and, if so, takes the anchor out of the old output's `links` before pointing it at the new output. The input ends up fired by only the last output linked. I'll drop that removal. Every linked output keeps the anchor in its `links` and fires it, and `anchor.link` still points at the last output, so that is where the value is read. The doc comment has to say this. One test links two Keyboard outputs to one probe and expects two hits. The existing assertion that the first output's links were empty after relinking has to go.

`Update` currently walks a snapshot of `nodes` and updates every node. A node that another node starts during that same pass also gets updated straight away. That is why a second WaitOneFrame fires in the same step as the first. I'll record which nodes are idle before the pass and skip those that were idle then but are running now. A test should check that the chained wait fires on the second step, not the first. I'm removing `GetProgress`, so its test and its callers in other tests need to go too.